The batch request code that queues, claims and cleans up the JSON files is hard to read and review. Parameters and locals carry meaningless names like `b`, `str`, `str1`, `array`, `num` and `jSONObject2`. Several values are copied into second variables for no reason, and the constructor assigns fields twice. Anyone touching the queue, the card-to-badge logic or the name cleaner has to decode it first. I want the code to read clearly, with names that say what each value is, and nothing about queueing, claiming, cleanup, badge selection or name cleaning should change.

Right now every method in this class uses placeholder names. `addCracha` takes a `b` that is really a person entry. It walks `jSONArray`, which is the "nro_cartao" card list, and it reads each card twice, as `jSONObject2` and then as `jSONObject3`, even though both point at the same object. `clean` collects keys into `array` with a counter `num`. It aliases each entry's value as `batchRequest` and `batchRequest2`, and each file as `file` and `file2`. `put` and `getByNro` take `str`, `str1` and `str2`, and `getByFilename` takes `b`. The cleaner's `perform` takes `b`, `array` and `array2`. None of this is wrong, but it hides intent, and the existing comments end up doing the work the names should do.

The fix is a pure rename and de-duplication pass. I'm choosing this over restructuring, for example rewriting the iterator loops as foreach or collecting keys into a list instead of the pre-sized array, because the locking, iteration order and removal-after-loop behaviour are what the comments document, and I don't want to disturb them. So the loops stay on `java.util.Iterator`. The fixed-size key array sized from `listQueue.size()` stays. The class lock stays where it is. Only identifiers and redundant aliases change: `person`, `cards`, `card`, `cracha`, `filename`, `keys`, `count`, `request`, `json`, `nro`. The enum gets `name` and `ordinal` for its constructor and `valueOf`.

The constructor needs care. Naming its parameter `filename` shadows the field, so the assignment has to be written as `this.filename = filename`. I'm also dropping the leading `filename = ""`, `json = null` and `nro = ""`. All three fields are assigned again a few statements later. If `parts[1]` throws for a name without "_", construction fails either way, so those early values are never observable. `start` and `state` keep their assignments. In `clean`, the local `filename` lives in a static method, so there is no clash with the field. In `getByNro` I'm calling the second argument `prefix`. The match is `indexOf(...) > 0`, so it is really a fragment found after position 0, and I should check the callers to confirm the name fits. That condition itself stays untouched.

In `addCracha` I'm removing the `(object)` cast on `person.put("cracha", cracha)`. A string should convert implicitly to the object parameter. Still, I should confirm that `JSONObject.put` has no other overload that a bare string would now bind to. The first-active-card-with-"nro" rule and the "0" default are unchanged. The same goes for the condition that treats a card without "ativo", or one whose "ativo" isn't "0", as active.

No other file should need edits. Every renamed method keeps its signature types and visibility. Public parameter names only matter to callers using named arguments, and that is probably not the case here, but a quick search is worth it.

Tests should pin the behaviour so the refactor can be trusted. `addCracha`, through the cleaner, should pick the first active card that has "nro", skip cards with "ativo" "0", and write "0" when no card qualifies. `perform` should strip non-ASCII characters, tabs and space pairs, and replace a missing or null name with "". The constructor should take `nro` from the second "_" part. `getByNro` should only claim WAITING requests, accept an empty number as a wildcard, and flip the claimed request to PROCESSING. `clean` should drop both DONE and FAIL entries and return the count removed. `put` should return the existing request for a filename that is already queued.